Opening a company whose database info has no server or database name, or when no databases are configured at all, fails because the lookup hands back nothing. The lookup should return the caller's own object, as it already does when no match is found. Separately, the configuration result in the database reconfiguration flow must always be checked, not only in one branch.

The lookup method bails out early in two cases. One is when `configuredDatabaseInfo` is null or lacks a `ServerName` or `DatabaseName`. The other is when `GetMainPluginConfiguredDatabasesInfos` yields a null or empty list. In both it returns null. The comment further down says that when nothing matches, the caller's own object is returned so an unlisted company can still be opened. The early exits contradict that contract, so callers get null and probably fail downstream. I'll return `configuredDatabaseInfo` in both early exits. In the null-input case that still yields null, which matches the input. I won't add a separate "not found" signal, because callers already rely on getting their own object back.

In the reconfiguration block, `result.Check(configuratedDatabasesConfiguringResult)` currently sits inside the inner block after `FetchInfoFromDatabase`. When that branch isn't entered, the result is silently ignored. I'll move the check just outside that block so it always runs before step 3's `ReplaceConfiguredDatabaseFromMainPlugin`. Tests should cover three things. A missing server name should return the same instance. An empty configured list should return the same instance. A failing configuring result should be caught when the inner branch is skipped.